If a player selects an event wheel such as the Pumpkin Wheel and then reloads the game, the selection is lost and the first regular wheel comes back. Event wheels should survive a save and load like regular and premium wheels do.

When loading, the code looks for the saved name gameData.selectedWheel in player.AllAvailableWheels. If it finds nothing there, it tries player.AllPremiumWheels. If that also fails, it falls back to AllAvailableWheels.FirstOrDefault(). Event wheels live in their own collection, player.AllEventWheels, so a saved "Pumpkin Wheel" matches neither list and the player quietly gets the first regular wheel. The simplest fix keeps the existing nested shape: I chain AllEventWheels onto the premium lookup with ??, so the fallback to the first regular wheel still runs only when all three searches miss. I'll also update the comment to say event wheels are searched.

The test should unlock an event wheel, which the test setup does through haloweenData.collectedWheelsNumber. It should select that wheel, save, reload, and assert that selectedWheel.name is "Pumpkin Wheel". It should also check that the wheel's visuals, such as the shield, are applied after loading. Whether those visuals come out right depends on code elsewhere, which I still need to check.